In the monthly boiler calculation, the local that holds the project's single hot-water preparation system is called `sifZPTV`. That name is unclear. It does not match the abbreviation of `SistemZaPripravoTopleVode` that a reader would expect. Anyone reading the hot-water branches, such as the Qwoutg accumulation, the Qhgl loss term and the auxiliary-device temperature, has to stop and work out what it refers to. The variable should get a name that plainly abbreviates the system type it holds, so the code is easier to follow. The calculation results must not change at all.

In the "Zberi potrebne objekte" region, the method declares a `SistemZaPripravoTopleVode` local set to null. It assigns the local only when `Projekt.SistemZaPripravoTopleVode.Count == 1`. Later, inside the monthly loop, the local acts as a guard together with `GeneratorToploteSFunkcijoPripraveTopleVode`. When both hold, the code adds `Projekt.GetPreostanekQwoutgZaElement(this, i)` into `Qwing` and `MesecniRezultati[i].Qwoutg`. It also computes `Qhgl` from `throd` minus the system's `tw100Odstotkov`, and it seeds `throw100prc` for the auxiliary electric devices. The logic works. The only problem is that the local's name, `sifZPTV`, is opaque. Its leading "sif" does not follow from the type name, so readers have to trace back to the declaration to see what the guard is checking.

I want a name that reads as the initials of the type: `szptv`, for Sistem Za Pripravo Tople Vode. It is short enough for the long arithmetic line in the Qhgl branch, and it says directly what the object is. I thought about a fully spelled-out name. That would make the already long `Qhgl` expression harder to read, and the other locals in this method are short abbreviations as well, such as `ogrSis` and `pkpen`. A lowercase acronym fits that existing style.

This is a pure rename, so the work is mechanical but has to be complete. It covers the declaration, the conditional assignment, and the two guards in the separate monthly branches that handle Qwoutg and Qwing. It also covers the guard and use in the `Qhgl` computation and the guard and use that set `throw100prc`. If I miss one, the build breaks, which is a good safety net: the compiler will flag any leftover `sifZPTV`. I need to make sure `szptv` does not already exist in this method's scope, since C# does not let a nested local shadow an outer one. That would also surface as a compile error. The variable is local, so nothing outside this method can depend on its name, and no other file needs to change.

I am not changing the behaviour. The local still stays null when the project has zero systems or more than one system. The hot-water contributions are still skipped in that case, and `throw100prc` stays at 0. The order of the null check and the flag check differs between the guards: some test the flag first and others test the variable first. I am keeping each order as it is, so the evaluation is identical.

No new test is needed for a rename, but the existing calculation results should be compared before and after. The cases worth covering are a project with exactly one hot-water system and the generator's hot-water function enabled, the same project with the function disabled, and a project with no system or with several. In each case the monthly `Qwoutg`, `Qhgl`, `Whgaux` and related values should match exactly.